The variable in the archive search parser that finds the page number is called lastSlashBeforeTerms. It actually holds the slash just before the page number, not one before the terms, and the comments around it already describe it that way. Readers are misled. The name should match its role, and parsing behaviour must not change.

When searchTerms ends with "/", the code looks up the last '/' in everything except that trailing slash. It takes the text between that slash and the trailing one as the page, so "cats/3/" gives "3". It parses that text with int.TryParse and falls back to 1 on failure. If the index is greater than 0, it cuts searchTerms down to everything before that slash. Otherwise it sets searchTerms to "". So the index marks the slash before the page. The name lastSlashBeforeTerms says the opposite, and it clashes with the comments. I am renaming it to slashBeforePage and changing nothing else: the same conditions, the same slices and the same fallback.

Because this is only a rename, the tests should pin down that the current results still hold. "cats/3/" should still give terms "cats" and page 3. A page that does not parse should give page 1. An index of 0 or -1 should still leave empty terms. I should also check any other files that mention the old name.